The managed SQL*Plus engine does not handle L[IST], or a line holding only the SQL terminator. A script that types either one cannot show the user what is in the SQL buffer. Both should list the last SQL statement with numbered lines and mark the final line with an asterisk, as SQL*Plus does. When there is no statement yet, they should report SP2-0223 "No lines in SQL buffer."

Today the command factory switch has cases for DISCONNECT, CONNECT, COMPUTE and the SET family, but none for G_S_LIST or G_S_SQLTERMINATOR_CHAR. Those two subtypes probably fall into the default path and never list anything. I'll write a small command class next to the others. It reads the session's LastSqlCommand and splits its ModifiedSQL, with the end trimmed, through OracleSQLPlusHelper.SplitTextOnNewLine. It formats each line as a right-aligned number of width 3, then a star on the last line and a space on the others, then a space, then the text. I send the lines as one message through WriteToOutputWindow and return an empty result container. I use ModifiedSQL and not the raw text so that the listing shows the buffer as stored. Trimming the end keeps a trailing blank line from taking the star. A null LastSqlCommand throws SP2-0223. I map both subtypes to the same class in the factory.

The test should run a multi-line select and then a bare ";". It should assert that exactly one message comes out and that it reads "  1  select…" then "  2*  where…". The bare ";" must not produce a second result set.